The WPF sample's view model closes Box file content streams and readers by hand inside the same blocks that already dispose them. This double cleanup is redundant and confusing in code meant as an example. Stream lifetime should be left to the owning disposal scopes, with downloads and text reads behaving as before.

Today, when reading a Box file as text, the code wraps _BoxFileContent_Stream in a StreamReader inside a using block. After ReadToEnd it calls Close on both the stream and the reader. Disposing the StreamReader at the end of the using already closes it and its underlying stream, so those calls only cause a second close. For photo and media items, each download copies _BoxFileContent_Stream into a file created in a using block and then closes the source stream inside that block. The enclosing braces suggest that an outer using probably owns _BoxFileContent_Stream, which makes that close redundant too. I should check that before relying on it.

The fix is to drop the manual Close calls and let the using scopes handle disposal, rather than replacing the usings with explicit try/finally closes. A using statement already guarantees cleanup on exceptions, while a mid-block Close is skipped if ReadToEnd or CopyStream throws. Nothing else should need to change. The check worth making is that text content still appends fully and that downloaded files match the source bytes.